The Lambda controller classes (LD21E-04, LD22E-04, LD3D, LD3E, LDNE-04) no longer build against the shared controller base and the host's controller type enum. Each registers under its own outdated controller type value and uses emulation state names that no longer exist. All of them should register under the single current controller type and use the current emulation states.

LD21E_04 imports the Device namespace and registers through ControllerSubClass with ControllerType.Lambda_CS. Its siblings each use a different value: Main, Motion, MasterSlave and IPLC. The host's enum now exposes CONTROLLER for all of them, so every attribute has to name Device.ControllerType.CONTROLLER. I write it fully qualified and drop the using Device directive. The likely reason is that the new Controller base declares its own types, such as CONTROLLER and EMULATE_STATE, in this namespace, so keeping the import could make those names ambiguous.

LD21E_04 also has a static portPrefixBases dictionary that nothing ever assigns, and LD22E_04 has the same field. The base class now provides PortOffset, filled as the ports are created, so I delete both fields. I still need to check that no partial file of LD21E_04 reads portPrefixBases.

The emulation setters in LD3D, LD3E and LDNE-04 move to NONE, OFF and ON, with NONE clearing the override. A test should check that NONE sets Emulate to null, ON sets it to true and OFF sets it to false, and that every class is still registered under its own type name.